In GameManager, the helpers that look up and refresh the counter numbers on items and on the middle boss are named as if they handle sprites. They take and return UILabel components and set label text. The names mislead anyone reading or extending the tap and counter code, who would expect sprite swaps. I want these helpers and every call to them renamed so the names match what they really operate on. The game should behave exactly as it does now.

GameManager has three private helpers tied to the counter displays. getUISprite takes a ref UILabel and a GameObject. It finds the child named "Number" and stores that child's UILabel component. changeSprite and changeSpriteForTap each take a UILabel, an endurance value and a tap value, and start by computing iRemainingNo as endurance minus taps. Nothing in the parts I am working with touches a UISprite through these helpers. The only UISprite near them is the middle boss gauge, which is fetched separately with GetComponent<UISprite>(). So "Sprite" in these names is simply wrong. It probably dates from a time when the counters were sprite digits, before they became labels.

The fix is a rename and nothing else. getUISprite becomes getUILabel, changeSprite becomes changeLabel, and changeSpriteForTap becomes changeLabelForTap. Parameter lists and bodies stay as they are. The names now match the parameter type and the uilCounter fields they write to. I considered a more generic word such as "Counter". I prefer "Label" because the fields are already named uilCounterN, and pairing a UILabel type with a Label-named helper reads most directly. I also considered merging changeLabel and changeLabelForTap into a single helper. Their bodies probably differ past the shared opening, and merging would change behavior in a commit meant to be cosmetic. I am keeping them separate.

All three methods are private, so every call site is in this class. They are the tutorial setup for counter 0, and the switch over item slots 1 through 5 during item setup. Then the tap handler switch over iTargetNo for cases 0 through 5. Last are the middle boss spawn and the middle boss damage path. Each of these call sites has to switch to the new names in the same change, or the class will not compile. I will search the file for any leftover "Sprite(" call after editing. Prefab paths, FindChild strings and the gauge's UISprite handling must stay exactly as they are.

One edge case is reflection or string-based invocation. Unity's SendMessage, Invoke or StartCoroutine with a string name would break silently if any of them referred to the old names. The class already calls StartCoroutine("shakeItemMIddleBoss") with a string, so this pattern exists here. I need to grep the project for the string literals "getUISprite", "changeSprite" and "changeSpriteForTap" to be sure none survive. Inspector-wired events in scenes or prefabs could also name these methods. That is unlikely for private methods, but I will still check.

Behavior should not change at all. The same UILabel references get assigned from the same "Number" children. The same endurance and tap values flow into the same bodies, and the middle boss gauge fillAmount logic is untouched. After the rename, no identifier in this class should suggest that counters are sprites, while the genuine UISprite gauge code keeps its name.

There are probably no automated tests covering GameManager, so verification is mostly a compile plus a manual play check. A useful check would pin down that counters 0 through 5 show the same remaining numbers before and after a tap. It should also cover the middle boss counter. Its initial value should be gSEM.iMiddleBossEnduranceValue minus gDM.iMiddleBossTapValue, and it should update on each hit. If an edit-mode test is practical, it could build a GameObject with a "Number" child carrying a UILabel. It would then assert that getUILabel assigns that component and that changeLabel sets iRemainingNo to the difference.